The room extension security check in DataAccessSecurity now goes by ValidateRoomExtensionAccess, and the old name is gone. The room extension business methods still call the old name, so the project no longer builds. Every room extension operation needs to keep running the same access check under the new name, so that requestors without access are still refused before any data changes.

The room extension data class calls DataAccessSecurity.CheckRoomExtensionAccess in four places. The method that handles a batch of items calls it with the items' IDs, but only inside its items.Any() guard. RecycleRoomExtensions, RestoreRoomExtensions and DeleteRoomExtensions call it first thing with the incoming itemIds and the requestorId. The helper has been renamed, and the DailyOrganiser classes for bulletins, unsupervised classes, settings and activity rooms are being pointed at their renamed checks at the same time. So these four calls have to change too, or this code will not compile. I could keep a forwarding method under the old name instead. I prefer to update the calls, so that each check has only one name and the old one cannot quietly come back.

This should be a rename only. I am assuming the renamed method has the same parameters (an ID collection plus requestorId) and still returns an awaitable, which I need to confirm where it is defined. The call order stays the same, so the check still runs before any database work. An empty batch in the first method still skips the check. The three ID-based methods still call it even for empty input. Other callers of the old name elsewhere in the project still need a search. Tests should confirm that a requestor without access is still rejected by each of the four entry points, and that an empty batch returns before the check runs.